When a grid cell gets an invalid date such as "2024-99-99x", an "Information" box reports the error. Dismissing that box with Escape should return focus to the grid. Cancelling a later edit with Escape should also leave the grid focused, so keyboard users can keep working without the mouse.

The existing test closes the error box by calling error.Close() directly. That checks focus after a programmatic close, but it never exercises the keyboard path a user actually takes. Pressing Escape goes through ProcessDialogKey on the form, and on the grid's editing control during an edit. If either path mishandles Escape, focus can end up somewhere other than document.Grid, for example on the main window or nowhere. That is probably what needs fixing in the information form and the grid's editing code, and I still need to look at how each handles Escape.

I'll drive the real key handling by invoking Control.ProcessDialogKey through reflection with Keys.Escape. Sending synthetic key messages would be flakier in a test. The test should then check that the grid is focused after the box closes. It should also start a fresh edit with BeginEdit(true), focus the EditingControl, send Escape to it, and check that focus is back on the grid rather than lost.